The two type-mapping helpers, `GetTypeByDbType` and `GetTypeBySysType`, keep the value they are about to return in a local called `sender`. That name is the usual convention for the object that raises an event, so anyone reading these methods briefly wonders whether an event or caller object is involved, when it is only the mapped field type. The local should carry a name that says what it holds, so the methods read plainly. Nothing else should change: each input must map to the same field type, and unsupported inputs must throw the same exceptions with the same messages.

Both methods follow one pattern. They declare a local of type `FieldTypes` set to `FieldTypes.Boolean`, run a chain of if/else-if comparisons that assign the match, and end in an `else` that throws `CoreException`. `GetTypeByDbType` first trims and lowercases the server type string, so " NVarChar " still counts as nvarchar. It then maps names such as "bit", "nvarchar", "money", "float" and "bigint" onto the enum, and otherwise throws with a message naming the unsupported server type. `GetTypeBySysType` compares a `Type` against `typeof(Boolean)`, `typeof(String)`, `typeof(Byte[])`, `typeof(Image)` and the rest, and otherwise throws with the type's `FullName`.

The trouble is only the local's name. `sender` is the conventional name for an event handler's first parameter, so it suggests an object that raised something. Here it is simply the value being returned. I want to rename it to `result` in both methods, covering the declaration, every branch assignment and the final `return`, because that name says what the variable is for.

The shape of the code invites bigger rewrites, and I am turning them down. Each branch could return directly, which would drop the local altogether. The string chain could become a `switch` or a lookup table, and the type chain a dictionary keyed by `Type`. Any of those is a defensible refactor, but each changes the control flow. Each also makes someone re-check that every mapping and both throw paths survived. The rename does not alter any comparison, its order, or the exception text, so a reviewer can check it at a glance. The `FieldTypes.Boolean` initializer is redundant, since every path either assigns or throws. I am leaving it alone so this stays a pure rename.

The edge cases don't move, because no logic changes. As the existing comment says, a null string reaches `type.Trim()` and throws before any comparison, and that still holds. Whitespace and case in the string still don't matter. Several names share a target: char, nchar, nvarchar, varchar and text all map to String; datetime, smalldatetime and date to DateTime; decimal and money to Decimal. Those groupings stay as they are. On the `Type` side, the last branch is the `Byte[]` check, and the throw after it still uses `type.FullName`.

The name is local to each method, so no callers, signatures or other files are affected. Other methods in this class may use the same `sender` pattern, and they probably deserve a look so the naming stays consistent across the file. That would be a separate edit, though, not something this rename requires. Still, each method has to be renamed in full, or it won't compile.

A test should pin down behaviour that must survive the rename. " NVarChar " maps to String, "money" to Decimal, "bigint" to Int64 and "BIT" to Boolean. An unknown name such as "geography" throws `CoreException`. On the `Type` side, `typeof(Byte[])` maps to Binary, `typeof(Int16)` to Int16 and `typeof(Image)` to Image, and an unmapped type like `typeof(object)` throws `CoreException`. If such tests already exist, running them before and after is enough. If not, a small table-driven test over all the listed inputs is cheap, and it would also protect any later switch to a `switch` or a dictionary.